When a transaction log entry is processed, the batch record fetched by account, fleet, expiry and supplement is thrown away, so later logic works with an empty batch object instead of the stored row. The existing record should be used when one is found, and the empty default kept when none is found.

Right now the code fills transBatchDto from the logged row image, then calls _batchDao.fetchBatchRecord with ACCOUNT_NBR, FL_NBR, FL_EXP_CCYY, FL_EXP_MM and SUP_NBR, and discards the return value. dbBatchDto stays whatever it was before, which the task says is an empty BatchDto. So whatever compares or updates against the database image after the table action indicator is read never sees the real row. The fix is to assign the fetch result to dbBatchDto.

I can't just assign it directly. When no row matches, the fetch probably returns null, and later code likely dereferences dbBatchDto. Falling back with ?? to the existing empty instance keeps the current no-row behaviour. I still need to check that fetchBatchRecord really returns null rather than throwing when nothing matches. Tests should cover both cases: a matching row ends up in dbBatchDto, and a missing row leaves it as the non-null empty default.